The loading code for gameplay has misleading names. The method that loads a song's note data when no ACM is used is named as if it were about "Mini" rather than MIDI. The list holding the notes left after the lane filter is called `songs`, even though it holds notes. These names slow readers down and invite mistakes. I want clear names that describe what each thing does, with no change in behaviour.

In `LoadingGamePlayCtrl`, the branch taken when `songItem.AcmId` equals "0" calls a private method named `LoadMiniNoAcm`. It receives `midiFilePath` as its note URL, so "Mini" looks like a typo for "Midi". I rename the method to `LoadMidiNoAcm` and update its single call site in the same class. Because the method is private, no other file should reference it, though a quick project search for the old name is worth doing. Further down, inside the `NoteGeneration.LoadFileContent` success callback, `ConvertLine` returns a `List<NoteData>` that is stored as `songs` and then passed to `ConvertLinePercent`. I rename it to `lineNotes` so it fits the comment above it: the lane filter runs first and the percentage applies only to notes on the chosen lane.

This is a pure rename, and the order of the calls and the arguments stay the same. I am not restructuring the `binaryNoteData` handling or the error paths. There is no new logic for a test to pin down, so a successful build is the check. The existing load path, with and without an ACM, should be exercised once by hand to confirm nothing changed. The ACM-side classes get the same kind of cleanup of variable names alongside this.